The page-switching code in showpage looks up the Animation component twice in a row every time it reads or sets a clip, as in GetComponent<Animation>().GetComponent<Animation>(). This appears in the lab, bank and medical camp page handlers and in the menu toggle. The doubled lookup does nothing extra, but it makes readers wonder whether a second component is involved, and it costs an extra lookup on every call. I want these calls written as a single lookup. Page and menu animations must behave exactly as they do now, including the rule that a page whose clip is panelcome counts as shown.

Right now each page handler loops over alldata.Allanimatedpage up to alldata.animpagecount. For each page it checks whether the Animation's clip is alldata.panelcome. If so, it sets the clip to alldata.panelback and plays it. After the loop it sets the target page's clip (labpage, bankpage or medicamppage) to panelcome and plays that. The menu code does the same with menupage, switching between menuback and menucome. A later branch already tests against menustay with a single lookup. Everywhere else the clip is read or assigned, the code calls GetComponent<Animation>() and then calls GetComponent<Animation>() again on the result.

The second call does nothing. GetComponent on a component searches that component's GameObject, so calling it on the Animation returns the same Animation. The chained form is just noise. It is also inconsistent: the Play calls next to it, and the menustay condition, already use one lookup. So I can collapse every doubled call to a single GetComponent<Animation>() without changing what the code reads or writes.

I could go further and cache the Animation in a local, or keep a reference to the component instead of the GameObject. That would remove even more repeated lookups, since each block still calls GetComponent two or three times for the same page. I'm not doing that here. It would change how the alldata fields are typed or used, and those fields are probably referenced elsewhere, which I'd need to check first. The narrow edit only removes a call that cannot matter, so it is easy to review and leaves the clip-as-state logic alone. The comments explaining that logic stay accurate. One of them notes that if the lab page was already shown, the loop sends it panelback and the later Play with panelcome takes over. That ordering is the same after the edit.

For edge cases, I think about a page with no Animation component. Today the first lookup would return null and the chained call would throw a NullReferenceException. After the edit, reading clip on null throws the same exception at the same point. Nothing that worked before stops working, and nothing that failed starts working quietly. Comparing clip to panelcome, and menupage's clip to menustay, still uses the same references, so which pages count as shown does not change.

The same cleanup belongs in AllApi. There, msgtone.GetComponent<AudioSource>().Play() becomes msgtone.Play() in the two places where a new inquiry or message plays the tone. That probably means msgtone is, or is becoming, an AudioSource reference, and the field declaration and its inspector assignment still need a look so the scene keeps its reference. I'll also search the rest of the project for other doubled GetComponent chains.

A test should pin down the visible behavior rather than the lookup. Start with one page in Allanimatedpage whose clip is panelcome, then open the lab page. That page should end with panelback, and labpage should end with panelcome. Opening the bank page or the medical camp page should give the same result for those pages. It should also cover opening a page that is already shown, where its clip should end as panelcome. For the menu, toggling from menustay should set menucome, and closing should set menuback.